When a 2D noise reduction read or write to the ASIC/FPGA fails, Status keeps its earlier value. A caller checking Status afterwards can't tell the last exchange went wrong. Status should always reflect the latest response, and the other properties should still update only on success.

Today the read and write methods for 2D noise reduction send the request through ReqRes and wrap the reply in the matching _Res type. They assign Status only inside the branch where msgRes.Status equals FI_STATE.Ok. On any other status nothing is copied and the base call is skipped, so Status still holds whatever the previous exchange left. A stale Ok can sit there after a failed call. The existing comment states this plainly.

I'll assign Status from msgRes.Status before the Ok check in both methods. The conditional block stays as it is, so the property copies and the base call still happen only on Ok. The redundant assignment inside the block is harmless. I'll reword the comment to say that only Status is copied on failure.

The sibling groups (edge enhancement, YCbCr, autofocus, gamma, color correction and the raw register paths) get the same treatment so callers see one behaviour everywhere.

A test should make ReqRes return a non-Ok status and check two things: Status equals that value, and the other properties keep their prior values.